When several elements are selected and one property is changed for all of them in the property grid, Undo does not bring back each element's own earlier value. Every element gets back a single shared value, because Mono's grid reports one old value for the whole selection. Two pumps named apart and then renamed together should each get their own name back on Undo. Without that, a multi-selection edit cannot be safely undone.

Today the editor form keeps one remembered value, gridItemValue, taken from the grid row when the user selects it. It passes that value, or e.OldValue, to the undo manager's RecordPropertyEdit. The manager then records that same old value for every selected source that has the property. With one object selected this works. With several, the row's Value is a single value for them all, so Undo sets every element to it. The fix is to remember one value per selected object. When the row is selected, I read the property from each of propertyGrid.SelectedObjects through the row's PropertyDescriptor, and only for objects whose type matches ComponentType. RecordPropertyEdit then takes an array of old values lined up by index with the sources. When the changed item is not the one I remembered, I fall back to e.OldValue for every slot, which is the current behaviour. I also re-read the values after each edit so the next edit starts from the right values.

The existing test only edits one pump and checks that Undo restores it. I will rework it so it pins the multi-selection case. It drops two PumpSets and gives them different names one at a time, P-1 and P-2. It then selects both and sets Text to P-9, and checks that the second one reads P-9. After Edit.Undo it asserts that there are still two elements, that the first reads P-1 and that the second reads P-2.